When a run is flagged as a duplicate, the report writer discards everything that run reports. The main run's report file is correctly left alone, but the duplicate's own report text is lost. Asking for the dump afterwards gives the main run's file, or nothing, instead of what the duplicate produced. We need the duplicate run's report text to be retrievable through the dump while the main run's file stays untouched. Without it, duplicate runs cannot be checked or compared.

Today both WriteNewReport and WriteReport return true straight away when dup is set. The text is simply dropped. DumpData always reads the file at FullPath, so after a duplicate run it returns the main run's file or "". The cause is plain: the duplicate path has nowhere to put its output. Giving it a second file beside the main one is one option. The StatisXml name prefix looks like a hook for that, and I'm simplifying it to the standard names. But that option means cleaning up the extra files and risks mixing them up with the real report. Keeping the duplicate's text in memory on the TransReportFile instance avoids both problems.

I'm routing both write methods through one private Append that takes the dup flag. When dup is set it adds the text to a string field. Otherwise it appends to the file with FileWrite. WriteNewReport keeps its rule of adding "\r\n" when the text doesn't end in "\n". WriteReport currently calls FileWriteLine. It now passes line + "\r\n" to FileWrite, so I still need to confirm that FileWriteLine ended lines the same way. The field starts as null, and C# concatenation treats null as empty, so the first += works. DumpData returns the buffer whenever it is non-null. Before any duplicate write, it still reads the file as it does now.

Tests should check three things. A duplicate run must leave the file's contents unchanged. DumpData must return the duplicate writes joined in order with correct line endings. Non-duplicate writes must still produce the same file text as before, including the one-line-ending rule for WriteNewReport.